The generated API clients detect rate limiting by comparing the response status to the number 429 cast to HttpStatusCode. The magic number hides the intent and is inconsistent with how other statuses are usually written. Readers should see at a glance that the check means "Too Many Requests". The clients should express this check by name everywhere, and behaviour must stay exactly the same.

In each operation, after the events and any logging hook have seen the response, the client checks whether the status equals (System.Net.HttpStatusCode)429, or (HttpStatusCode)429 where the namespace is imported. If it does, it calls BeginRateLimit on every token collected in tokenBaseLocalVars and still returns the response without throwing. The cast exists probably because older targets lacked the named member. HttpStatusCode.TooManyRequests has the same value, 429, so switching to the named member changes nothing at runtime. It does rely on every target framework the project builds against defining that member, and I still need to check that.

I keep each file's existing qualification style, full name or imported short name, so no using directives change. Most of the comments already say 429, and they stay correct. The same pattern recurs in many API classes, probably including some I have not opened yet, and probably in the generator template too. I'll search the whole project for the cast so no site is missed. A test should pin down that a 429 response still puts all collected tokens into rate limiting and is returned to the caller.